In the spatial search code, the bounding region of the search shape sits in a variable named TLBR. The name is cryptic and does not match the surrounding comment or the code's naming style. It should have a clear, descriptive name so the rectangle construction is easy to read, with no change in behavior.

The code calls Bounds.GetBoundingRegion on searchShapeSmc and stores the result in a local called TLBR. It then builds searchRegionSmc from that value: Left and Bottom as the origin, Right minus Left as the width, and Top minus Bottom as the height. The comment just above explains that Top is the largest Y, which is why the height comes out positive in projected units. The logic is fine. The problem is the all-caps abbreviation, which hints at top-left/bottom-right but does not say what the value is. It also breaks the camelCase style used for locals nearby, such as searchRegionSmc, searchList and nodes.

I'm naming it searchBounds. It pairs with searchShapeSmc and searchRegionSmc and says plainly that this is the bounds of the search shape. A name like searchRegionBounds would also work but is longer for no gain. This is a pure rename of a local, so nothing outside the method depends on it. Every arithmetic expression keeps exactly the same fields and order, so the rectangle is unchanged. No new test is needed beyond the existing search tests continuing to pass.